On the store page, pressing the buy-coins button dims it, brightens the free-coins button and swaps the two panels. Pressing the free-coins button afterwards does nothing but print a log message. The player is then stuck on the buy-coins panel until they leave the store. The free-coins button should undo the swap: it should restore which button is dimmed and move the free-coins panel back up and the buy-coins panel back down.

BtnClicks only acts while Menu_Vallavex.CurrentPage is "store". In that state the buyCoinsNewBtn branch does three things. It fades the buttons in opposite directions with iTween.FadeTo, one to 0.2 alpha and the other to 1. It moves FreeCoinsNew to local y -0.4 and BuyCoinsNew to 0.46, over 0.8 seconds after a 0.3-second delay. The buyCoinsFreeBtn branch only calls print, and the comment above it says so. Nothing ever returns the panels, so the free-coins panel cannot be reached again.

The plan is to make the free-coins branch mirror the buy-coins branch. It should use the same FadeTo and MoveTo calls with the values swapped. buyCoinsNewBtn goes back to alpha 1 and buyCoinsFreeBtn drops to 0.2. FreeCoinsNew returns to y 0.46 and BuyCoinsNew to -0.4. Timings and easing stay identical so both directions look symmetric. I keep the print call and drop the stale comment.

Since both branches use absolute targets, pressing either button twice is harmless. Pressing free-coins when already on that panel simply re-targets the current positions. Whether the store opens with the free-coins panel at 0.46, as the mirroring assumes, probably still needs a look in the code that brings the store into view. The header comment should also say that the free-coins button swaps the panels back.

A test should open the store, tap buyCoinsFreeBtn and run past the 1.1-second delay-plus-tween. It should then assert FreeCoinsNew at local y 0.46 and BuyCoinsNew at -0.4.